The hunter rank window shows no boss chooser and no rank rows when the player owns exactly one boss. Only the empty frame and headers appear. A player with a single boss should see that boss's chooser and rankings, just as players with more bosses do.

In UIHunterRank, the list comes from LSingleton<MHunter>.Instance.MyHunters(), and the chooser button and rows are built only inside a check for hunterList.Count > 1. With exactly one hunter the block is skipped, so the panel falls back to the bare frame and headers. That is an off-by-one. One boss is still a valid thing to rank, and the comment above the check states the same wrong rule.

I will relax the condition to Count > 0 and reword the comment so it says the chooser and rows appear whenever there is at least one boss. The zero case keeps its empty frame. I am not adding a separate single-boss path. The existing block should already handle a one-item list, but I still need to check that the chooser's dropdown and the default selection behave with only one entry. A test should open the window with zero, one and two hunters and check that rows show for one and two.